When the user sets the tyre size through the tyre-size link on the 3D table screen (or the 2D one), the new diameter is saved in the settings and shown on the link. It is not sent to the connected controller straight away. Other quick settings reach the device as soon as they change, but the wheel size waits for some later upload. The wheel-size change, front or rear, should go to the controller at once as a general setting, the same way other quick settings do. A test should confirm that the device receives the computed diameter.

Today the tyre-size handlers on the table forms open the tyre dialog. They work out the diameter from width, ratio and rim height, rounded to two decimals, and store it in Form1.TractionSettings.wheelSize or wheelSizeRear. Then they enable timerUpload and update the link text. The controller only hears about the change through whatever the timer does later. I want each handler to also call parent.serialCom.SendSettingsSerial with the "QUICK_SETTINGS|" prefix, and only when IsDataLoaded is true, so nothing is sent while the form is still loading. The 2D form passes eemap.TABLE_3 as the mode and the 3D form passes 0. I'm keeping the existing timer, because I don't yet know everything it triggers.

For the test, I open the 3D table and answer the modal frmTyreSize with 255 / 35 / 18. Then I call linkLabelTyreSize_LinkClicked and read back from the fake app. Working it through: 255/25.4 × 0.35 × 2 + 18 = 25.0275…, which rounds to 25.03. That is the value to assert for wheelSize, and it pins down both the formula and that the send actually happened.

Answering a modal dialog means polling Application.OpenForms from a WinForms Timer. The clear-settings test already does this with its own timer, so I'll move that into a shared helper, Ui.AnswerDialog, that takes a Func<Form, bool> handler. The helper stops and disposes the timer once some form is taken, and then the clear-settings test can use it too. One detail: the helper has to copy OpenForms to a list before running the handler, because the handler closes forms while we go through them.